When the till is offline, taking a bill does not work end to end. The check for an open session still queries the server, so no bill can be taken even though the till's last session was downloaded with its offline data. The tender lines of an offline bill also go straight to the server and fail, so a cash sale kept offline has no payment to post. Offline, the session check should use the downloaded session. Tender lines should be kept with the other offline bill data, so that when the server is back the sync posts the bill together with its payment.

Check_Session_Exist runs a SQL query against Tran_Session_Head for open sessions, meaning Sess_Status = 0 with a closing time in year 1900, and fills Session_Exist. With no server that query fails, and the summary is clear that no row means no ticket or bill. The offline download already keeps the till's last session in Con_DataSet as Check_Session_Exist_Tab. When ChkOffline() is true, I'll return a DataView over that table with the same conditions. The year-1900 test becomes Sess_Closing_Time < #1/1/1901#, because DataView filters have no year() function. I probably don't need a sort, since the download holds just the till's last session.

In the payment save loop, every tender line goes to Con.Execute_Params with a long list of arguments. Offline, that call hits the server. I'll build the arguments into one Values array once. Online it still goes to Execute_Params; Execute_Params takes the array form, as Param_Command's signature suggests. Offline it goes to the new Con.Insert_Offline_Row for Tran_Paym_Dtl. That method adds the row to Off_Tran_Paym_Dtl and rewrites its XML so the sync can find it. It needs column names, and the insert statement already holds them in its column list. I'll take the text between the first "(" and the first ")" and split it on ", ". That keeps a single source of truth, but it only works if the column list is the first parenthesised part of Sql and uses exactly that separator, so I need to check how Sql is built. Insert_Offline_Row skips columns the offline copy lacks and turns Nothing into DBNull, so the cheque date being DBNull is fine.

The offline sale test should sell on a table while offline and then restart with the server back. It should then assert that the synced bill's Tran_Paym_Dtl cash sum equals the net amount. It should also confirm Off_Tran_Sales_Head is emptied.